In BuoyController, and in WindPointController alongside it, the field that tracks which recorded position sample a buoy or wind point has reached is called just `i`. That reads like a throwaway loop counter and hides the fact that it is state kept across frames. Give it a descriptive name so the playback code is easier to read. Behaviour must stay exactly the same.

Right now BuoyController keeps a private int `i` as a field. During a race, the update moves it forward through PRTArr while the race time is past that sample's chron, stopping at PRTArr.Count-2, and clears inPos each time it steps. It then reads PRTArr[i].pos3() as the target and lerps toward it at Time.deltaTime * moveSpeed. WindPointController has the same field, the same loop, and also reads the wind speed from the current sample. A single-letter name for state that lives across frames is easy to mistake for a local counter. The existing comment already warns that it never moves backward, which is exactly the kind of thing a clearer name supports. So I'll rename it to sampleIndex in both classes.

This is only a rename. The loop condition, the Count-2 bound, the inPos reset, the lerp and the forward-only behaviour when time is scrubbed back all stay the same. I'm not fixing the backward-scrub limitation here. I need to update every use in both classes and the comment that names the variable. Since the field is private, no outside callers should break, though I'll still let the compiler confirm that. No new test is needed beyond checking that playback looks the same.